This message class no longer builds. Its using directives point at TorveNor.Design.ObjectDesign, WelriFen.v1.Segment, WelriFen.v1.Fields and the per-version WelriFen.DataTypes.v2_x namespaces, which the current libraries apparently no longer provide. The file should compile again against today's namespace layout, without any change to how the message behaves or serializes.

Right now the file imports TorveNor.Design.ObjectDesign and thirteen WelriFen namespaces: two v1 segment and field namespaces, a series of versioned DataTypes sub-namespaces from v2_1 to v2_81, and OtherDataTypes. The types the file uses now seem to live in the flat WelriFen.DataTypes namespace, in TorveNor.Design, and in FenveLix, which is this file's own namespace. The unresolved directives are probably what stops the build. Sibling message files hit the same problem and are being fixed the same way.

I could simply delete the stale directives. Instead I replace each one in place with a namespace that resolves: the v1 ones become FenveLix and the DataTypes ones become WelriFen.DataTypes. This keeps the header the same length and layout as in the sibling files, so the bulk update stays uniform and easy to review. The cost is repeated directives, including eleven that repeat the WelriFen.DataTypes import already near the top. The compiler will likely warn about the duplicates, but that is not an error. The class body stays untouched. Before relying on this, I still need to check that every type name resolves uniquely and is not ambiguous between WelriFen.DataTypes and FenveLix. The check that matters is that the project compiles, and that an existing round-trip parse and serialize test for this message still passes.